Once a grid of entities is built, its rows cannot be reloaded. The constructor fills the grid once, but a refresh has no way to fetch the rows again, with or without rereading the records from the database. After data changes elsewhere, the grid keeps showing stale rows until it is recreated. A refresh should reload the rows the same way the initial load does, whether the repository loads asynchronously or synchronously. The caller should be able to choose whether the repository rereads from the database.

The grid view model loads its rows when it is constructed, and code near the top already calls Load(false). What is missing is one reusable load routine that refresh paths can call again. I want it to mirror the constructor's behaviour. It sets EntityRepository.Settings.RefreshFromDb from the argument, marks IsLoading, and works under _forLock. If _isAsync is set and the repository has SupportAsync, it tries GetEntityAsyncCollection. Otherwise, or when the async collection is unavailable, it falls back to _uiEntityManager.GetEntities.

Reloading brings cases that a one-time load never hits. The previous async collection may still be raising events, so I call Unsubscribe and clear _entityCollection before requesting a new one. EntityManagerAsyncCollectionLoadingException means async loading is not possible right now, so it falls through to the synchronous path. An ArgumentException goes to HandleLoadError and returns. On the async path I subscribe, build _itemsSource from the entities already loaded, and raise ItemsSource. I leave IsLoading set there, on the assumption that the subscribed collection's completion clears it; that handler still needs checking. On the synchronous path, a null collection or a non-empty error message sets ErrorMessage and clears IsLoading. Success records LastFilterApplied, sets Loaded, clears IsLoading and raises ItemsSource. I also need to check whether RefreshFromDb should be reset after the load, because it stays on the shared settings.

Tests should cover several cases. A synchronous reload should replace ItemsSource and raise the change notification. An error message should leave Loaded unchanged and clear IsLoading. The async loading exception should fall back to the synchronous fetch. The refreshFromDb argument should reach the repository settings. A reload should detach the earlier async subscription.